Calling ShowInterstatialAD a second time on AdmobController shows nothing. Only the first call displays the interstitial, so later opportunities to show an ad are lost. Each call should show an interstitial whenever one is loaded, so repeated calls each produce a shown ad.

Right now ShowInterstatialAD checks interstitial.IsLoaded(), shows it, and logs the asterisk line. After that nothing prepares another ad, so a second call finds nothing loaded and does nothing. The existing test pins down that bug: it calls show twice but expects the banner line and only one "Interstitial ... shown" block. The fix is to call CreateInterstatialAD right after showing, inside the loaded branch. That reuses the setup path the controller already has, instead of tracking state or reloading somewhere outside. The fake ad layer used by the tests probably needs to report the new request as loaded right away, which still needs a look.

In the test I add a Shown constant for the interstitial-plus-asterisks output and assert BannerShown + Shown + Shown, so two calls must produce two shows. I also reword the Start comment.